The completion-page property that builds the "Successfully installed/uninstalled/repaired/modified" message keeps its text in a local called `several`, a name that says nothing about what it holds. Across the bootstrapper UX code there are similar leftovers, such as `tester` locals and a needless `.ToString()` on a literal. The text shown to users must stay exactly as it is.

The getter switches on `AlvaDexBA.Model.PlannedAction`. For Install, Uninstall, Repair and Modify it writes a "Successfully … {Model.ProductName}" string into a local named `several`. For any other LaunchAction it writes "Action successfully finished", and then it returns the local. Nothing about `several` explains its role. The value is the subtitle line of the finish page, so `subtitle` is the honest name. I am keeping the switch and the single return instead of returning straight from each case. A bare rename keeps the change small and easy to check, and every case label, string and the default branch stay the same.

The same cleanup pass covers sibling files. The Progress, Maintenance and Waiting pages' `Initialize` methods can assign the new view model directly to `DataContext` rather than going through a `tester` variable. The "Installing " title can drop its redundant `.ToString()`. None of this should change behaviour. A test, if one exists for this view model, should pin the returned text for each of the four named actions and for the default branch.